DefaultLog is currently declared in two places in the same namespace, so the logging library does not build. There should be one DefaultLog that still implements ILog, can still be created from a set of log targets, and wraps the basic builder in the machine-name decorator as it does now.

This file defines DefaultLog as a complete ILog. It has a private _instance field, and its constructor takes IEnumerable<ILogTarget> and sets _instance to a CurrentMachineNameDecorator over a BasicLogBuilder. Its This and ThisSync methods simply forward to _instance. A second file also declares DefaultLog : ILog, with its own _instance field, in the same namespace. The compiler cannot accept two full definitions of one class.

I make both declarations partial. I could delete this file, but I want it to hold only the standard chain without an application name: the target-taking constructor. The field, the ILog declaration and probably the forwarding methods stay in the other part, so I drop them here, along with the now-unused System import. This only compiles if the other part really defines This and ThisSync and has no constructor with the same signature; I still need to check that. A test should build a DefaultLog from targets, confirm entries reach those targets with the machine name attached, and confirm both This and ThisSync still work.